Several things in the duty-plan editor go wrong.

- A refused click, such as picking the start track again as a target, greys out the confirm button, so the targets already chosen can no longer be confirmed.
- Prescribing a switch right after a refused click plans towards the refused cell, not the target.
- Switching the GBS analogy off leaves the next track click treated as an exclusion.
- "Save as" to a folder outside Anlagen_20 reports an error but still writes the old file.
- A build type changed in the program settings does not reach the loaded layout.

Each should behave as the user expects, and tests should pin all five down.

Start with the refused click. In the cell-click handler, the block that resets KzDiePlOk, KzDiePlLoesch, KzFolgeZiel and the Button4/7/9 colours runs before the checks that may refuse the click and leave with Exit Sub. So when I click A as a target while A is the start, I get E-F08-PB807, but Button4 is already grey and KzDiePlOk is false. The targets I picked before are then stranded. I will move that reset to after the refusal checks, so it happens only once the start is actually taken. A test sets A as start and C as target, clicks A again, and confirms the details and Button4. It expects only PB807, DiPla_Index at 1 and C's track number 2 in DiPla_ZielGleise(0,0).

The switch-prescribing branch decrements DiPla_IndexZielGl and jumps to P62 with Posx/Posy restored from Posx_Alt/Posy_Alt. Those always hold the previous click. If that click was refused, as with cell 12,3 giving E-F08-P3500, the route is planned towards a cell that is not a target. Restoring from Posx_Alt is the obvious idea, but it only works when the last click happened to be the target. So I take the coordinates from StaZi_Gleis_X/Y of the target itself, DiPla_ZielGleise(DiPla_Index, DiPla_IndexZielGl). Posx_Alt keeps its other role, and its comment should say it is what the layout file stores as PosxAlt/PosyAlt. The test plans from E to A, makes the refused click, then prescribes the switch at 9,3. The route must pass 8,4, and the target must still be A, with no message besides P3500.

In GBSDienstplanAnalogieToolStripMenuItem_Click, turning analogy off sets KzWeiStrAus = True. That is the flag for exclusion marking being active, so the next track click marks an exclusion instead of choosing a start. What the analogy switch should control is only whether the exclusion menu is usable. I want it to set a menu-availability flag, KzGBSWeiStrAus, on one side and leave KzWeiStrAus alone. Turning analogy on clears both flags. I still need to check that the exclusion menu handler reads KzGBSWeiStrAus and not KzWeiStrAus. The test makes GBS available for itself, toggles analogy on, clicks the exclusion menu, and toggles analogy off. A click on A must then leave StaZi_GBS_Ausschluss(0) false and put A into the start slot. In a Finally block it resets GBS availability and the analogy setting, so other tests are not affected.

For "save as", P22_SaveFileDialog1 reports A-F08-P2200 and exits, but GlAnl_PfadName still holds the previous layout's path. P21_DienstPlanSpeichern then quietly writes that file. I will have P22 clear GlAnl_PfadName on that error and have the caller run P21 only when a path is set. Checking the folder again in the caller would duplicate P22's logic. The test deletes the loaded file first, so any write to it would be visible. It then saves into a temp folder and asserts the message appears and that neither file exists.

The settings dialog Form5 updates Vor_Bauausprae, but the layout in hand keeps its own BauAuspraegung. After the dialog I copy the value across only if it differs from what it was before opening. Copying it every time would overwrite a layout's own build type with the default merely because the dialog was opened and closed. The test answers W-F08-P4100 with 1, picks index 2 in ComboBox3, confirms, and expects BauAuspraegung to be 2.

Form5 probably writes Parameter_20.txt, so that test saves the file's text and restores it in Finally. It also puts back Vor_Bauausprae and BauAuspraegung. Otherwise the later tests would start from changed settings.